When the game asks for the rectangle ad at the center position, the i-mobile network (used for Japanese players) shows nothing, while TOP and BOTTOM work. The center rectangle should appear vertically centered through i-mobile, as it already does on AdMob.

In the i-mobile branch of the rectangle switch, BANNER_POS.TOP goes to ShowiMobileRectangleView with miMobileRectangleInitFlg, miMobileRectangleViewIdTop and AdValignPosition.Top. Bottom has its own init flag and view id. There is already a miMobileRectangleViewIdMiddle field, but no CENTER case uses it, so a center request falls through and no view is ever created. I'll add a CENTER case that follows the TOP pattern and passes AdValignPosition.Middle and the middle view id. I'll also give it a dedicated miMobileRectangleInitFlgMiddle. Reusing the TOP flag would look cheaper, but it would make the middle view think it had already been created whenever TOP ran first, and the other way round.

Each position has to track its own lifecycle because the helper takes both the flag and the id by ref. The test should check that ShowRectangle(CENTER, true) logs the i-mobile "Static Center Middle view" call for the rectangle spot in the Japanese path. In the other path it should log the AdMob unit for ADMOB_AD_RECTANGLE_ID_2. The existing return-value assertion for CENTER still applies.